When one component on a game object unsubscribes from the event dispatcher, every other component on that object also stops getting combo events (fired, chain, mortar, helper). Combo events should keep reaching the remaining components and stop only once the last subscribed component on that object has unsubscribed.

The unsubscribe path removes each per-component entry by `subscriber`. The four combo receivers (`_comboFiredReceiver`, `_comboChainReceiver`, `_comboMortarReceiver`, `_comboHelper`) are keyed by `subscriber.gameObject`, and the code removes that entry every time. So one component leaving drops a shared entry that its sibling components still depend on. The existing comment even notes this, but it is the bug.

I don't want to restructure the combo receivers to be keyed per component, because that would touch every place that registers and dispatches combos. Instead I remove the game-object entry only when no other subscriber on that object remains. I'll use `_projectileDetonateReceiver.Exists(m => m.gameObject == subscriber.gameObject)` as the test. For that to work, `subscriber` has to be taken out of `_projectileDetonateReceiver` before this check, probably higher up in this method, or the entry would never be dropped. I still need to confirm that. I also need to confirm that every component that subscribes to combos also ends up in `_projectileDetonateReceiver`. If one does not, its combo entry could be dropped too early. A test should subscribe two components on one object, unsubscribe one, and assert that combos still arrive. It should then unsubscribe the second and assert that the entries are gone.